Two radial/diameter dimension checks, the jog angle and the center mark display, can grade stale data. They refresh the wrong option set (text or angular options), so they read whatever radial/diameter options an earlier check happened to leave behind. Each check should grade the radial/diameter options for the dimension its own custom data names.

The jog angle check calls GetTextOps(customData) and the center mark check calls GetAngularDimensionOps(customData). Both then read dsDimensionStyleRadialDiameterDimensionOptions. The comments say it outright: that field keeps whatever an earlier call left in it. So the result depends on the order the checks run in, and on which dimension was looked up last. The fix is for each method to call GetRadialDiameterDimensionOps(customData), so the field it reads belongs to the dimension being graded. The existing null check on the options then covers the case where nothing is found.

This only holds if GetRadialDiameterDimensionOps resets the field before its lookup, the way GetNoteOps now sets dsNote to null. That still needs a look. If it does not reset the field, a failed lookup would still grade stale options. Any other check in this class that reads an option set it did not refresh probably needs the same fix.

A test should run one check against a dimension tagged with different custom data, then run the radial checks. It should confirm the radial checks read their own dimension's values. It should also confirm that an untagged lookup returns false rather than the earlier values.